The 3D chart box renderer is very hard to read and maintain because the plot layout and chart area expose their accessors under names that say nothing: the setters for plot width, height, depth, left and bottom, the getters for the right edge, fill and border, and the accessors for the walls and the series axis. Anyone debugging wall fills or gridline placement has to trace each call to learn what it means. These members should have descriptive names that match the existing getters like GetPlotHeight and GetBottom, across every caller. Rendering output must not change.

Right now the size-fitting code in both branches picks a width and height for the plot box and writes them through ytc and ytg. It then writes the depth through yte and the box position through ysy and yta. The same object already has readable getters: GetPlotWidth, GetPlotHeight, GetDepth and GetBottom. The code reads a value back through a good name right after writing it through an opaque one. For example, ytg is called with GetPlotHeight()*reduce, which shows ytg is the height setter. The drawing code has the same problem. method_1 on the plot layout supplies the fill brush and method_0 supplies the border pen. method_5 returns the walls, whose own method_1 and method_0 give the wall fill and outline. method_11 returns the axis whose IsPlotOrderReversed decides how the depth gridlines are laid out.

So the problem is naming, not behaviour. Each meaning can be read from how the member is used, so I can give each its meaning in a name: SetPlotWidth, SetPlotHeight, SetDepth, SetLeft and SetBottom for the layout setters. GetFill and GetBorder serve both the plot layout and the walls, and GetWalls and GetSeriesAxis serve the chart area. method_2 is read next to GetBottom to build a corner point, so I'll call it GetRight. The bar code elsewhere stores the same value in a local called center. I'll keep that local as it is and check its meaning there before settling the name.

I'd rather rename the members themselves than add well-named wrappers that forward to the old ones. Wrappers would leave two names for one thing and invite mixed use. I'm also not folding the two nearly identical size-fitting blocks together, even though the code suggests it. They differ in where the 0.67 reduction is applied: in the auto-scaling branch it comes after the fit, and in the HeightPercent branch it is folded into heightfactor. Merging them belongs in a separate change that can be reviewed on its own terms. Other unclear names, such as yrd, iay, imethod_15 and method_10, stay as they are for now.

These are renames across the whole project, so every caller has to move together or the build breaks. The layout code that sets up the series axis, title, legend and outer plot rectangle also uses the series-axis accessor. The per-chart-type bar renderers read the right edge and the series axis when computing depth offsets. The compiler finds any missed call site. One thing still needs checking: GetFill and GetBorder must not collide with same-named members on the base types these classes inherit from. A new member that silently hides an existing one would change which method runs.

Each call keeps its arguments, casts and order. The float casts, the normaloffset choice between width and height for depth, and the centring arithmetic for left and bottom all stay as they are. The Elevation tests that gate the wall fills, >= 0 in one path and > 0 in the other, are left alone. They may deserve a look, but not in a rename.

For verification, the build is the main safeguard. Beyond that, a test should render 3D charts at several rotations, so every octant case of the switch runs. It should also cover both normaloffset values, positive and zero elevation, and a reversed series axis. The output should match the current rendering exactly, since no drawing logic is meant to change.